The integration tests for the BRISATEC screens do not exercise the screens themselves. They call the business-layer methods directly, or rebuild what a form would compute, such as the average-cost UPDATE string or the XML reading. So a form can break its own wiring and every test still passes. Tests should instead drive the actual forms against the database the way a user does. That means typing into a form's controls, firing its leave and click handlers, and answering any dialogs it opens. Tests should also be able to check that no error message was shown along the way.

Today the shared test helper only opens a connection and runs SQL through exec. Tests therefore stand in for the screens. The NFe entry test assembles CL_Movnf, the items, the payables and a hand-written cost update, then calls NG_Movnf.gravaNF. The trip-expense test calls NG_DespViagem and NG_DespesaViagem directly. None of that touches Frm_DespesaViagem or btnFinalizar_Click on Cad_NFeEntrada. The logic under test lives in the forms' private handlers and fields, and nothing in the suite reaches it.

I'd rather not make the handlers public or pull the logic out of the forms just for tests. So I use reflection over instance, static, public and non-public members. chama finds a method by name and argument count with Single, so an overload with the same arity fails loudly instead of picking one silently. campo reads or writes a private field: a control, or state like objListMovest. digita sets a control's Text.

The hard part is modal windows. Handlers call MessageBox or ShowDialog, which block the thread. A WinForms Timer ticks inside that modal message loop, so it can scan Application.OpenForms for modal forms it has not yet handled. Mono's message box keeps its text in a non-public field named msgbox_text. When that field is present I record the message and close the box. Otherwise I pass the form to the optional responder, for example one that clicks OK on the instalments dialog. Then I close the form if the responder left DialogResult at None. A list of forms already seen prevents handling one twice. The timer is disposed in a finally block so a failing handler does not leave it running. Because the message-box detection depends on that Mono-specific field, these helpers probably only behave as intended under Mono.

Callers should assert that the returned message list is empty, meaning no error popped up. Then they check the database rows and the form's own fields, such as d_totdesp equal to 15.